Stored network views can be saved with "Store View", but there is no way to get back to them from the diagram's Views menu, and no way to review or manage them. Users want to pick a stored view from the menu, manage the list, and have a default view open on startup.

Today the Views menu offers "Store View", which saves the camera under a name in ViewManager, but the menu never lists what has been stored. Loading is reachable only in code, through ViewManager.LoadView. I will rebuild the stored-view entries each time mnuViews opens, tagging them with the view name so earlier ones can be removed first, and a click loads that view onto the camera. I also need a Manage Views item. Its handler builds frmNetConViewManager from dataFile, passes it the ViewManager, and shows it owned by the main form. This follows the flythroughs window rather than an MDI child.

Elsewhere, the Manage Views item has to be added to mnuViews, and a default view should be loaded after the zoom-out viewpoint is set. The existing 3D-view test should choose "Tilted" from the dropdown instead of calling LoadView, and still show that the camera becomes a PerspectiveCamera.